In UIResponsive, the method that rescales a widget for narrow screens holds the scaled left and right anchor offsets in locals named value1 and value2. The names say nothing about which side each value belongs to. That makes it easy to swap them when reading or editing the code that picks between the plain scaled offset and the curve-adjusted one. I'd like these locals renamed so each one plainly names its anchor, with no change to how widgets are scaled or anchored. The store logic has a similar vague counter name that should be cleaned up the same way.

Right now the method gets scaleValue from scaleCurve and evalAdjustAnchorsCurve from adjustAnchorsCurve, both using screenWidthLimit / screenSize.x. It rounds the original left and right anchor absolutes times scaleValue into value1 and value2. It then adds the weighted leftAnchorAdjust and rightAnchorAdjust to get adjustToLeftValue and adjustToRightValue. For each side, the final absolute is the rounded adjusted value when adjustToLeft or adjustToRight is set, and the plain scaled value when it is not. Nothing is broken. The problem is that value1 and value2 appear three times each with no hint of which side they belong to, and the ternaries are exactly where a left/right swap would go unnoticed.

I'll rename them leftAnchorValue and rightAnchorValue. That matches the existing originalLeftAnchor and adjustToLeftValue naming better than something like scaledLeft would. I'm deliberately not folding the two sides into a helper or an array. That would restructure a short method for no behavioural gain, and a pure rename keeps the review trivial. The rounding order, the top and bottom anchor lines, and the localScale assignment all stay untouched.

Elsewhere, GUIStoreLogic uses a counter called aux both to index load and to set indexFake. It gets the same treatment and becomes loadIndex. Since these are locals, no other code can reference them. A test only needs to confirm the anchors and scale come out the same for a few screen widths, with each adjust flag on and off.